Each settings section class such as MasterMargeSectionObject declares its section's values and is also the class the rest of the code uses. The values should be kept on their own, apart from the section class. This lets the section class grow, or be extended, without touching the plain list of values, and every existing use keeps working.

Today MasterMargeSectionObject holds the section's fields directly: isUseTCPMasterMarge, selectTCPMasterBaseOrExtension, TCPDestinationIP, TCPDestinationPortNumber, selectMargeMasterFolder, isUseDownloadIDPhoto, TCPBasePortNumber and TCPMasterTimeout. The string fields start as string.Empty. I move these fields, with the same names, types and initializers, into a new MasterMargeSectionObject_Base. MasterMargeSectionObject then inherits from it and has an empty body. I apply the same split to the Login, DB, LinkedCloudSystem, MailRecv, Patlite, Backup and International sections, and MiniPrinter gets a base class too, so all sections follow one pattern.

I use inheritance rather than composition through a member field. With inheritance, code like MasterMargeSection.TCPDestinationIP still compiles without edits, and the class name GlobalData.Setting exposes does not change. Serialization is worth a check. Inherited public fields are probably still picked up, but I should look at how settings are read and written. A test should load and save a MasterMargeSection and confirm that every field round-trips and that the string fields still default to empty.